The datatype conversion class repeats the same MONEY/SMALLMONEY handling in six target converters: Oracle, DB2, PostgreSQL, MySQL, ANSI and TimesTen. It also repeats the same FLOAT4/FLOAT8/DOUBLE handling in five of them. The copies differ only in the target type name, so a fix or a new target means editing every copy, and the copies can drift apart. I want this shared logic kept in one place while every target produces exactly the same output as it does now. DB2's NUMERIC and DECIMAL mappings are also identical and should not be listed twice.

Today each `toXString` method in this class calls `baseName()` and then runs a long if/else chain over the upper-cased name. Oracle, DB2, PostgreSQL, MySQL, ANSI and TimesTen each have a pair of branches that turn MONEY into the target's fixed-point type with precision 19 and scale 4, and SMALLMONEY into the same type with 10 and 4. The type is NUMBER for Oracle and TimesTen, DECIMAL for DB2 and MySQL, and NUMERIC for PostgreSQL and ANSI. The float handling repeats the same way. FLOAT4 becomes REAL, and FLOAT8 or anything starting with DOUBLE becomes the target's double type. That type is FLOAT in the second converter (the one that limits NUMERIC to 38), DOUBLE for DB2 and TimesTen, and DOUBLE PRECISION for PostgreSQL and ANSI. DB2 also has separate NUMERIC and DECIMAL branches that produce the same `setType("DECIMAL", limit(precision, 31), scale)`.

Nothing here is broken. The problem is maintenance: the same rule lives in six or five places with only a type name changed. I plan two private helpers. One takes the name and the target's fixed-point type, applies the MONEY or SMALLMONEY mapping, and returns whether it matched. The other takes the name and the target's double type and applies the float mapping. A boolean return lets the money check join the existing `name == null` early return. That keeps each method's flow flat instead of adding another level of nesting.

Moving the money check to the front changes the order of evaluation, so I check that no earlier branch could have caught MONEY or SMALLMONEY first. In Oracle the earlier branches are `isInteger(name)` and the NUMBER, NUMERIC and DECIMAL comparisons. `isInteger` presumably does not accept MONEY, but I should confirm that. The other targets test explicit integer and numeric names that cannot equal MONEY. The float helper goes in the final `else`, where the old FLOAT4 and FLOAT8/DOUBLE branches stood. Any other name still falls through with no change, as it did before. `StartsWith("DOUBLE")` still covers both DOUBLE and DOUBLE PRECISION.

Not every target fits the helpers, and I keep those as they are rather than adding parameters. MySQL maps FLOAT4 to FLOAT, not REAL, and matches DOUBLE PRECISION exactly, so it keeps its own float branches and only uses the money helper. Oracle maps FLOAT8 and DOUBLE to FLOAT with precision 126, and it has its own FLOAT4/REAL branch. So Oracle also only uses the money helper. The second converter has no money branches at all, so it only uses the float helper. Informix is not touched. It still needs a look to see whether it maps MONEY in a way that matches or is meant to differ, and I suspect it is meant to differ. DB2's NUMERIC and DECIMAL branches merge into one condition because their bodies are identical.

These helpers are private, so I expect no change outside this class. Still, anything that subclasses it and overrides the `toXString` methods is worth a quick check. The methods stay virtual and keep their signatures.

Tests should pin the current output for each target before and after. MONEY and SMALLMONEY should become 19,4 and 10,4 in the right type name for Oracle, DB2, PostgreSQL, MySQL, ANSI and TimesTen. FLOAT4, FLOAT8, DOUBLE and DOUBLE PRECISION should map as before, including MySQL's FLOAT/DOUBLE handling and Oracle's FLOAT(126). A DB2 DECIMAL column with precision above 31 should still be limited. Each target should also get a name that matches nothing, to confirm it stays untouched.